The interface for audit-planning data access in the audPlaneacionAuditoria namespace exposes only part of what the candidate-audit-work screens and reports use. Code that holds the interface cannot reach several operations. These cover auditor levels and positions, the companies selected or prioritised for the plan, the responsible-auditor and basic-data reports (single and consolidated), the separate insert and update of work, auditors and other expenses (internal, external and process variants), the current audit, and the progress of the previous audit. All of these should be callable through the interface, so callers need not depend on a concrete class and can be given substitutes in tests.

Today the interface declares a handful of members, among them GuardarDatosbasicosTrabajoCandidatoAud and GuardarDatosbasicosTrabajoCandidatoAudInternas, each taking a DsTrabajoAudCandidato, an IDataBase, the fiscal year and the auditing company. Any caller that needs the other candidate-work operations, the planning report queries or the lookups of auditor levels and positions has to go around the interface. The neighbouring risk-priorisation interface has the same gap, and it gets its report and matrix queries declared alongside this one. A new IDataBase contract describes connection and transaction handling. The direction is clear: callers should depend on contracts, not on classes.

So I am declaring the missing members on this interface. The Guardar functions suggest that the class probably splits saving into Insertar and Actualizar pairs. There are pairs for the work itself (plain and Proceso), for basic data (plain and Internas), for auditors per work, and for other expenses (Proceso and Externas). I expose each pair separately rather than keep them hidden behind the Guardar calls. Callers that already know whether a row is new can then choose, and a fake can record which path ran. Hiding them would keep the interface small, but the reports and the selection screen call more than Guardar. Besides the pairs, I declare the query and report functions, InsertarempresaAuditoriaSeleccionada, ConsultaAuditoriaVigente and ConsultarPorcentajeAvanceAuditoriaAnterior.

Every signature has to match the implementing class exactly, or its Implements clauses will not bind. I still need to check several points. Names such as Canditado and the mixed casing in ConsultarEmpresasseleccionadasporplan must stay as the class spells them, even though they are unclear. ConsultarNivelesAuditoresPlaneacion has two Optional String parameters defaulting to an empty string. VB requires the same optional defaults on the implementation, so I confirm them there. ConsultarCargosAuditoresPlaneacionporNivel takes idNivel as a String, not an Integer, and I keep that.

All four Insertar and Actualizar declarations for the work itself carry no As clause. They are therefore implicitly Object, which compiles only with Option Strict Off, and they must agree with whatever the class returns. The other pairs return Object explicitly. ConsultaAuditoriaVigente and ConsultarPorcentajeAvanceAuditoriaAnterior return DataSet unqualified, while the level queries use System.Data.DataSet. I need to check that System.Data is imported, either in the file or at project level, or the interface will not compile. Which auditor-per-work pair takes the fiscal year and company also differs: the Internas variants do and the plain ones do not. That differs from the Guardar methods, which both take them, and has to stay.

Beyond this interface, the implementing DAO class needs Implements clauses on each of these methods, and it probably needs to become Public where it is not. Any other class implementing the interface, such as a test fake, must gain all the new members or it will stop compiling. Callers that currently create the concrete class to reach these methods can then switch to the interface, though that can happen gradually. The companion interfaces in the same change, for priorisation and for the risk-study controls, follow the same approach and need the same signature check against their classes.

For tests, the first guarantee is compilation. The concrete DAO must implement the interface with every member bound, and any existing fake must be updated. Beyond that, a fake implementation can confirm that a screen or service routes new versus existing work to the Insertar or Actualizar member it expects. For the level query, the test should show that calling it with no arguments behaves the same as passing empty strings.